Joining several modules' middleware pipelines should include each middleware only once. Today entries are matched by the text of their configured type name. If two modules name the same middleware differently, for example one by short name and one by assembly-qualified name, it ends up in the combined pipeline twice. Entries that refer to the same middleware should merge, however they are spelled, and keep each module's relative order.

TopologicalJoin keys its uses dictionary, its predecessors sets and its order list by the raw use.Type string. The first entry seen for a key is kept, an edge is recorded from the previous entry in the same list, and the self-edge is skipped when previous equals the current key. Since the key is plain text, the same class written two different ways counts as two middlewares. The shipped storage settings and a host module's configuration can easily spell names differently, so the join can produce duplicates and even conflicting order edges.

I want to key everything by the resolved System.Type, taken from use.GetMiddlewareType(), rather than normalising the strings myself. Resolution is the real source of identity, and string normalisation would miss assembly-version and alias differences. The first MiddlewareUse seen for a type still wins, and the previous != type guard still prevents self-edges. I still need to check how GetMiddlewareType behaves for an unresolvable name, since the join will now surface that failure. A test should join two option sets that name one middleware differently. It should assert that the middleware appears once and that the order of both lists is respected.